The recent-files test only checks a couple of helpers of the dotPeek recent-files tracker. It builds that tracker by hand with most of its dependencies set to null, so it says nothing about whether the feature works for a user. I want the test to cover what the user actually relies on. A file opened in the editor should be recorded under its path, with the most recent first. The list should survive reopening the solution. The Recent Files menu should then offer the file again and no longer list a file that has since been deleted.

Right now the test subclasses DotPeekRecentFilesTracker so it can reach the protected GetId and GetProjectFile. The constructor is fed Lifetime.Eternal, a run of nulls, a fresh ProjectModelElementPointerManager, a DocumentManagerOperations and an empty ignore-provider array. The solution is a SolutionImpl built by hand over a bare ComponentContainer. The test asserts four things: a path finds the file at that path, the id of a file is its full path, a path that doesn't exist resolves to null, and a null location gives "<NULL>". That pins the translation between ids and files, and nothing more. Recording an opened editor, keeping the list in settings, reloading it on solution open and building the menu all depend on the components that are nulled out. If any of that wiring broke, this test would still pass.

I want it to run inside a real solution. AssemblyExplorerTests already has an InSolution helper, and the diff-navigator test is moving onto it as well. That file also has an Editor class that stands in for the WPF text control by supplying a document and a caret. It is private, so I'll make it internal and reuse it rather than write a second fake. Everything else comes from the container: DocumentManager and RecentFilesTracker from the solution, RunningTextControls and SolutionManagerImpl from Shell.Instance. That way the tracker is the one the program registers, not a hand-made copy.

The flow goes like this. I write two files, the real one and a second ".gone.cs" sibling. I add each to the MiscFilesProject through a transaction cookie, wrap its document in an Editor and register that with RunningTextControls under the solution's lifetime. I open the gone file first and the kept one second, so asserting that the first two Ids equal path then gone checks both that ids are paths and that the newest comes first. Then I delete the gone file and reopen the solution with OpenExistingSolution, which should bring the list back from settings. For the menu, I could run the action through the action manager, but that gives me nothing to inspect. Instead I create GotoRecentFilesAction through Shell.Instance.Components.CreateInstance, the way the action manager would, and call GetItems with a DataRuleList filled from the active data rules. That returns the items so I can check them.

The assertions after reopening are as follows. The first item's text is "A.cs". No item carries the deleted file's name, which replaces the old null-for-missing-path check with its user-visible form. Also, FindProjectItemsByLocation on the kept path, in the now-current solution, returns exactly one item. Finding the file again must not leave a duplicate project item behind.

One edge I'm giving up is the "<NULL>" placeholder for a location with no file. That isn't reachable through opening editors, so this test no longer pins it. I'm accepting that rather than keeping the protected-member subclass alive just for it.

Around the test, the usings change. The imports for DocumentManagers.impl and DotPeek.RecentFiles go. I need Linq, JetBrains.Application, DataContext, DocumentManagers, TextControl.Impl and the Goto features namespace, plus an alias so Shell means JetBrains.ReSharper.Resources.Shell.Shell. I'll also add a summary comment to the test stating what it guarantees.